Two small generic holder classes in the mall app have names that say nothing about their purpose. One is `Tupleb`, a product grid cell holding Guid, thumbnail, name, shop price and market price. The other is `c`, a per-shop purchase amount. Readers of the shop listing and order-detail code cannot tell what these are. Give them descriptive names without changing behaviour.

In the shop view, the product list is split into two columns. Items at even indices go into `bes`, items at odd indices go into `bes1`. Each item is projected into a `Tupleb<Guid, string, string, decimal, decimal>` built from Guid, ThumbImage, Name, ShopPrice and MarketPrice. The class's own summary comment already says it is a product cell, but the name hides that. The shopping-side `c<TKey, TValue>` has the same problem. It holds a shop ID and the summed BuyPrice × BuyNumber for that shop, and the order-detail code builds it in its GroupBy projections. I am renaming rather than switching to a named ValueTuple or an anonymous type. That keeps the existing properties (Guid, sImage, BuyAmount and so on) that bindings and templates probably rely on.

This is a pure rename. I rename both classes and their constructors, then update every `new Tupleb` and `new c` site, including the GroupBy projections in the order-detail file. XAML or other files that mention the old names still need a search, because a missed reference there would fail only at runtime. The test should confirm that the build succeeds and that the product grids and per-shop totals render unchanged.